Two problems in the video storage settings. When the quota is lowered, the "delete 25% or more" confirmation is judged against the wrong total, so the prompt can appear or be skipped incorrectly. And after Apply moves the video folder to another drive, later free-space checks still look at the old drive. Both should track the files and path actually in use.

When a smaller quota is proposed, the code works out bytesToDelete and totalBytesForQuota, and uses the latter for nextSmallerQuota. The 25% test, however, divides by G.VideoFileManager.TotalDiskSpaceUsed.UsedBytes. That is probably a different figure from the bytes that count toward the quota. The result is that the percentage and the offered quota describe different bases, so the confirmation fires or stays silent wrongly. I will divide by totalBytesForQuota so both decisions rest on the same number. The 1 GB rule stays as it is. I still need to check that totalBytesForQuota cannot be zero whenever bytesToDelete is positive, because otherwise the division fails.

Second, m_DriveInfo is set from the first valid path only when it is null, and after that it is replaced only when Apply creates a new directory. Apply sets RootVideoDirectory to newPath but refreshes m_DriveInfo only when it creates a new directory. So if the new path is an existing directory on another drive, later space checks use the stale drive. Apply already holds newDriveInfo for the new path, so I will assign it right after the root is set, rather than resolving the drive again. I will also update the comment to say the drive is replaced when Apply sets a new path.

Tests should cover two things. First, a case where UsedBytes and totalBytesForQuota differ across the 25% boundary. Second, an Apply to a path on another drive, followed by a check that later space queries use that drive.